Plugins that ask for their tools to go on the Taskbar or SimplePlugin application toolbars get no tool at all, because those toolbar choices are not handled. Separately, a plugin tool whose image index falls outside the category image list makes tool creation fail. Both toolbars should receive plugin tools, and an out-of-range image index should just leave the tool without an icon.

When a plugin registers a tool, the code builds a StateButtonTool and sets its small appearance image straight from categoryImages.Images[tool.ToolImageIndex]. A negative index, or one at or beyond the list's Count, probably throws and stops the tool from being added. I'll check the index against zero and against Images.Count first, and use a null image when it fails. That way the tool still shows with its caption and no icon, rather than failing or being swapped onto some default image.

The toolbar lookup is an else-if chain over Brivelin.CyCore.ApplicationToolbars that covers Window and View3D but not Taskbar or SimplePlugin. For those, selectedToolbar stays null and the method returns early with no error. I'll add both branches, mapping to the "Taskbar" and "SimplePlugIn" keys. I still need to check that these toolbars exist under those exact keys in MainToolbarsManager; note the different capitalisation of "SimplePlugIn". Tests should check that a tool with index -1 or Count is added without an image, and that tools aimed at each of the two toolbars appear there.